A light sensor whose Light Sensor tab drives a dimmer should be selectable as a light condition, for example in a motion function's Light Level and in a motor's Sun setting. Today, when such a sensor is picked for a sensor value condition, it offers no lux levels to choose from, so no light threshold can be set. The user should be able to pick a lux level, and the chosen value should be kept when the editor is reopened.

GetPossbleValues builds the values a sensor value condition can take from the sensor's type. The built-in temperature sensor gets NoPossibleValues. Energy sensors get a free byte tagged Energy. Humidity, VOC, current and similar types get their own handling. Nothing specific is done for a light sensor, so it never offers the lux levels that GetValue reads back, and a Sun or Light Level selector has no level to pick. I will add a branch before the energy check, keyed on sensor.IsLightSensor() rather than on a single enum value, because light sensors come in more than one type. The branch returns a fixed array covering every lux byte from 0 through MAX_LIGHT inclusive. Each byte is converted with ProsoftClass.GetFloatValueFromLuxByte and tagged Sensors.Light, so the values match the float-plus-type form GetValue gives. I will also extend the summary comment to say this.

Other changes probably have to go along with this. Light and SensorValue-related enum members are realigned elsewhere. SensorControlType now counts a sensor that drives a device through its preset output as controlled. The motor definition's fsSun gets a condition parent and stamps ConditionPropertie.Light on its set. A test should create a light sensor that dims "Spots", pick a lux value such as 99.0 lux in both the Sun and the Light Level selectors, reopen the editors, and check that the same sensor and level are still shown.